Several line-item builders in the QuickBooks Desktop export put the zero-tax code for version 12 into a throwaway local variable called sTaxAgencyId before assigning it to SalesTaxCodeRef. The name is misleading, since the value is a tax code, not an agency. The assignment should be direct, with behaviour unchanged, so the code reads clearly.

In this file, two branches run when DB.oAccountingPref.bRunVersion12 is set. Each calls DB.getAccount("ZT", "", ""), stores the result in a local sTaxAgencyId, and then copies it into lineItem.SalesTaxCodeRef. The local is used once and adds nothing. Its name suggests a tax agency ID while the value goes into a sales tax code reference, which invites confusion. The related export files have the same pattern, with locals like taxCode, dLineTotal and accountType, and are being cleaned the same way.

I'll assign the getAccount result straight to SalesTaxCodeRef in both places. I'd rather do that than rename the variable, because nothing else reads it and the call is already self-describing. The else branches stay as they are. This is purely a readability cleanup: the same call with the same arguments, made in the same order, feeding the same property, so output shouldn't change. A test only needs to confirm that version-12 line items still carry the "ZT" account lookup as their SalesTaxCodeRef.